FKGameManager spells out its own nested enums with the class name every time it uses them, even though it is inside the class: for the field types, the public properties GameState, GameType and GameOverType, and the comparisons and assignments in the bonus, combo and state code. Some places already use the short form (the GameOverTypes.Timeout checks), so the file is inconsistent and noisy. I want these references cleaned up to read naturally, with no change to behaviour or to the public API. This matches the same redundant-qualifier tidy-up going on in the camera, target and sound scripts.

Inside FKGameManager, the nested enums GameTypes, GameStates and GameOverTypes are written as FKGameManager.GameTypes and so on. That covers the protected fields gameType and gameOverType, the return types of the public GameState, GameType and GameOverType properties, the Infinite checks in the combo and bonus handling, and the assignments in Freeze and FirstBallReady. Other lines in the same file already write GameOverTypes.Timeout and GameOverTypes.None without the qualifier. So the file mixes two spellings of the same thing, and the long one adds nothing because the nested type name already resolves within the class.

The fix is to drop the outer qualifier at each of these sites. Inside a class, C# looks up an unqualified nested type name in the enclosing type first, so GameTypes binds to exactly the same enum as before. The property signatures still expose FKGameManager.GameTypes to outside callers, because the type itself does not move. The public surface stays the same, and external code that writes the qualified name keeps compiling. I considered pulling the enums out to namespace level so that every file could use the short name. That would alter how other scripts refer to them and is a much bigger change than the inconsistency calls for, so I leave the declarations alone.

One edge case needs a quick check. If some other type named GameTypes, GameStates or GameOverTypes were visible through a using directive or the global namespace, the nested type would still win inside this class. So shadowing cannot quietly change which enum is meant. I should also make sure I catch every qualified occurrence in the file, not only the ones I noticed, so the file ends up with one style. That includes the gameplay paths such as the 446 offset branches and the 15-versus-20 second time bonus. Those only switch from the qualified name to the short one, and their values stay as they are.

Nothing outside this file has to change because of this edit. The sibling scripts are getting the same kind of tidy-up on their own. CameraInterpolator and FKSoundsManager drop redundant base.gameObject, and FKTarget drops the SBS.Math prefix on SBSEasing. That last one depends on a using directive for SBS.Math being present in FKTarget, which is worth confirming there, but it does not affect this file.

There is no behaviour to test beyond compilation, since the emitted code should be identical. Two things are worth pinning down. First, the project still builds. Second, scene or serialized references to gameType and gameOverType are unaffected, which they should be, since field names and types do not change. An existing play-through of Infinite mode is enough to confirm that combo time extensions and the Timeout reset still behave as before.